The chat invite form has local variables with meaningless names such as list, iContact, iIMAccount, ex2, ex3, num, text and account2. The multichat checks, the CalDav special case and the avatar-drawing code are hard to follow, because a reader has to trace each variable back to learn what it holds. Please rename these locals so each name says what the value is: the selected contacts, the contact to show in chat, the contact's account, the icon size, the bindable configuration, and so on. Behaviour must stay exactly the same. This is part of a wider readability pass over the UI forms.

The invite handler takes form.SelectedContacts into a list called list. When it holds more than one contact, the code checks three things: the first contact's account must support MultiChannel, every contact must belong to that account, and the contacts must be all Jabber or all CalDav. If all three pass, it opens a multichat. With exactly one contact, it starts from iContact set to that contact. For a CalDav contact, it either looks up an existing item by SpecificUin in the first ImContacts home set or opens a multichat through iIMAccount, and then calls owner.ShowChat. The exception variables are ex2 and ex3. Other methods use num for a column width and for an icon size, text for an account name, account2 for an IBindableAccountConfiguration, and iIMAccount again in the account-change handler.

None of this is wrong, but the names carry no meaning. iContact is the worst case. It starts as the selected contact and may then be replaced by a found item or by a newly opened multichat. Calling it chatContact says what it ends up being: the thing handed to ShowChat. The account in that branch becomes contactAccount, and list becomes contacts. In the selection handler, iIMAccount becomes account and iMContactType becomes suggestedContactType, since that value only picks which entries the suggestion provider offers. In GetAccountDisplayName, account2 sits next to a parameter already called account, which is actively misleading because it is a configuration, not an account. So it becomes bindableConfiguration. The two num locals become avatarColumnWidth and iconSize, and text in the cell painter becomes accountName.

I am keeping this to renames only. The code tempts other clean-ups: contacts.First() is called several times where chatContact or a cached first contact would do, and the two All checks could be folded together. Changing those would no longer be purely mechanical, and it would make this harder to review as behaviour-neutral. I leave them as they are.

There are a few edge cases in the rename itself. Both catch blocks can use ex. They are in separate scopes and neither nests inside the other, so there is no clash. The lambda parameter itm stays as it is. contacts must not collide with any field or parameter of the same name in this class, and that still needs checking. The pattern variable account in the selection handler is scoped to the method, so I need to confirm that method has no parameter or other local called account. In GetAccountDisplayName the parameter is already account, which is why the pattern variable gets a different name. The ProtocolName switch and the "TeamChat" and "chat" labels must not change.

The same pass covers other forms in the same way: the event form's start and end times, the account binding helpers, the message window's next-item logic, and the signature menu loops. Every use within each scope has to be updated consistently. A missed one would either fail to compile or, worse, bind to a field of the same name, so I will build and read each method through once more.

No new tests are really needed for a rename. If I want anything, it should confirm that behaviour holds. One check is that inviting several contacts from different accounts still shows SameAccountMessage. Another is that a single CalDav contact whose Uin differs from SpecificUin still reuses the existing item. A third is that GetAccountDisplayName still appends the bracketed protocol label.